In the class that writes fiscal documents to the ERP, the private record holding the data read for the document being credited is called ReceiptSource. It is only ever used as the source of a credit note: both credit-note entry points read it and check it before issuing. The name makes readers think it describes a receipt, or the document being written, which it does not. I want it renamed to say what it is, with no change in behaviour, so the credit-note paths are easier to follow and review.

The class holds a private sealed record, ReceiptSource. It carries the original document's id, number, type id, customer details, total, paid and outstanding amounts, the cancelled and locked flags, financial type, and whether it is a settlement or current-account document. ReadSource fills it from a SELECT on the documents table. Two methods use it. One issues a credit note against an allocation amount. The other, IssueCreditNote, issues one for a list of order lines. Both reject the source when it is cancelled, locked, a settlement document or has FinancialType <= 0, and both throw the same "não admite nota de crédito" message. Write receives it as a nullable parameter. The summary above Write says that a credit note first settles what its source had pending.

So the record is the source document of a credit note. Nothing about it is specific to receipts. The name ReceiptSource reads as if it belonged to receipt issuing or described the receipt being produced. That misleads anyone tracing Write, where the normal invoice or receipt path probably passes null for source. The cleanest fix is to rename the type to CreditNoteSource. I could instead leave the name and add a doc comment explaining it. That leaves the misleading identifier at every use site, so it is the weaker option. I considered a more generic name like SourceDocument. I prefer a name that ties the record to its only consumer, since the nullable parameter on Write only makes sense in the credit-note case.

The rename has to reach every mention in the file: the record declaration, the return type of ReadSource, the two local declarations in the credit-note methods, and the Write parameter type. The record is private and the class is partial, so I still need to check the other parts of the partial class for any use of ReceiptSource. If one is missed, the build fails loudly, so nothing is silently missed. Field names and positional order stay as they are, so the constructor call inside ReadSource keeps working.

Separately, the online-order stock reader currently spreads ids through a Select that casts each to object? into the parameter collection. The matching change spreads ids directly. I only need to confirm that the collection expression still builds the same parameter list in the same order, with WarehouseId first.

There is no behaviour to pin down beyond what already exists. The useful checks are the current ones: a credit note against a cancelled, locked, or settlement source still throws InvalidOperationException. An allocation amount <= 0 or above source.Total is still rejected. A valid source still flows through Write unchanged. A compile plus the existing credit-note tests, if any, should be enough.